Forms can currently only be faded in and out through their Visibility property. We want forms to also slide vertically, for example dropping in from above or sliding out upward. The offset should be expressed relative to the form's own height, so it works for any size and can be animated like Visibility.

FormBase registers Visibility as a PropertyAccessor, which presumably is what the animation system drives, and Visibility raises Shown and Hidden as it crosses its thresholds. Nothing exposes a vertical offset in a form that an animation could target. I add a float property whose unit is the form's height, so that -1 places the form exactly one height up, out of its own slot. The setter stores the factor, writes value * Height into Projection.Translate.Y, and invalidates appearance. It does not invalidate layout, because translation is purely visual. I register it alongside Visibility in the same style so it can be animated the same way.

I store the factor rather than a pixel offset so the animation does not depend on the form's size. One edge case: Translate.Y is computed only when the factor is set, so if Height changes afterward the pixel offset goes stale. That probably needs a look in the resize path. A test should check that setting -1 gives Translate.Y equal to -Height, and that 0 restores it.